When a spear from the battering ram's launcher lands between several soldiers, only one of the soldiers within reach takes splash damage; a soldier at the same distance on the other side is untouched. Every soldier in range should take its share of the same hit. Separately, a hit that exactly uses up a soldier's remaining hit points should award the kill coins.

Right now, after a direct or splash hit is applied, the receiver sets `doDamage` to false at once. Since only one of the equal-distance soldiers takes damage, that flag probably works as a per-impact gate, shared or set by the weapon. Whichever receiver runs first then clears it before the others in the same frame check it, and they skip their damage. I still need to confirm where `doDamage` gets set. I don't want each receiver to track the impacts itself. Instead I clear the flag in a coroutine that waits for end of frame, so every receiver that handles the impact that frame still sees it as true. One thing to check is that `StartCoroutine` won't run on an inactive GameObject, so the clear may need care if a soldier is disabled that same frame.

The coin check compares `hitPoints < damage`. A hit that brings hit points to exactly zero kills the soldier but awards no coins, so it should be `<=`. The test should place soldiers 1.5 units off on each side of the struck knight and assert that both end at 110 hit points.